The OTA upgrade subscriptions still use the old push segment names `uploadProgress` and `uploadResult`. The segment types on `LHPushManager` are being renamed to clearer names, such as `Ircode_Learn_Result` for IR learning. The upgrade progress and result subscriptions, and their unsubscribe, should use the new upgrade segment names. The code must keep compiling, and the upgrade page must keep getting its progress and result pushes.

Right now `SubscribeUpgradeProgress` subscribes to `LHPushManager.SegmentType.uploadProgress` for one device id. `SubscribeUpgradeResult` subscribes to `uploadResult`. `UnSubscribeUpgrade` unsubscribes both, each with its own single-element device list. The "upload" names are misleading, because these segments carry OTA upgrade progress and result, not uploads. The `SegmentType` enum is getting descriptive, underscore-separated names, and the IR learn segment is going from `IrcodeLearn` to `Ircode_Learn_Result`. The fix is a straight rename to `Ota_Upgrade_Progress` and `Ota_Upgrade_Result` in all four places. I considered keeping the old names as aliases in the enum, but a clean rename keeps one name per segment, and the compiler will flag every call site I miss.

The subscribe and unsubscribe calls must name the same segments. Otherwise unsubscribing would leave a live handler behind, so I'll update the pair in `UnSubscribeUpgrade` together with the two subscribe methods. The result parsing stays as it is, including the fallback that reports 1 for a missing or non-numeric "upgradeResult". I should probably still check that the renamed enum members keep whatever underlying value or wire key `LHPushManager` maps them to. If a value shifted, subscriptions would compile but never fire. A test should subscribe to a device, push a progress and a result on the new segments, and assert the handlers fire. It should then confirm that no further callbacks arrive after `UnSubscribeUpgrade`.